A field's structured address has no write path. Street, city, state, zip, country and the recognition character set can be read from a field's binary info, but they cannot be set. Callers therefore cannot build or edit a card's office, home or other address part by part, and so cannot keep those parts in sync.

Today the field class holds its address parts in m_rBinField, which exposes Street, city, state, zip, country and RegCharSet. The class only hands that object out through the getter, so callers such as the card-level address helper and the code that copies Outlook values back have no sanctioned way to write individual parts. I'll add a setter keyed by AddrID, using the ADDR_STREET…ADDR_COUNTRY names the callers now use, plus a separate setter for the character set, since it is a WRECOG_CharSet rather than a string.

Keying on AddrID keeps it symmetrical with the existing AddrName(AddrID) lookup and avoids five near-identical methods. Unknown IDs fall through to a no-op default. Null strings are stored as given, which probably needs a look downstream. I also need to confirm that m_rBinField is always allocated for a new WSField(fid), because otherwise these setters would fail on fresh fields. A test should create a new field, set every part and the charset, then read each one back through GetBinInfo().